When a site's event matrix changes size between updates, the change-detection step compares the new matrix against the stored one using only the new matrix's dimensions. It then either fails partway or misses that the site changed, so the indicator may not refresh. A matrix whose shape differs from the stored one should always count as a change. Separately, the guard-expired indicator should come after the CPU-usage and memory-low indicators in the indicator order.

In the site update loop, once I find the stored entry with the matching siteID, a null stored eventMatrix already counts as different. Otherwise the code calls siteEventInfo.IsEqual on the stored entry. As the existing comment says, IsEqual runs on the incoming value, so the incoming matrix decides the shape that gets compared. If the stored matrix has fewer rows, or shorter rows, the comparison probably indexes past its end. If it has more, the extra cells are never looked at, and a real change could be read as "equal". Either way, a shape change between updates is not handled.

I'd rather not make IsEqual shape-aware, because its contract may matter to other callers and I haven't checked them. I'll put a small static HasSameShape helper here instead. It compares the outer lengths of the two jagged arrays, then each row's length. I'll test it first, so a different shape sets bDifferent and short-circuits before IsEqual runs. Then IsEqual only ever sees matrices of the same shape, and the comment should say so. The helper assumes both matrices and all their rows are non-null. The stored one is checked, but a null incoming eventMatrix would still throw, and that needs a look.

Tests should cover four cases: more rows, fewer rows, one row of a different length, and identical shapes whose cells differ. The first three must be flagged as changed without an exception. The last must still be decided by IsEqual. I'm also moving guardExpiredPictureBox after cpuUsageHighPictureBox and memoryLowPictureBox in the picture box array. The array order probably maps to event indices or display order, so I need to confirm that mapping matches.